The public static method on UpdateConditionHelper that reads the installed package version carries a leading underscore. Elsewhere in the code that prefix marks private fields, so the name misleads readers and breaks naming conventions. Rename it to a conventional public method name and update every caller.

UpdateConditionHelper exposes a public static method, _GetInstalledPackageVersion, that returns the installed package version. Its doc comment says it reads this from the registry, and it starts from UpdateConfig.DefaultVersionValue. In the calling class, the underscore prefix is used for private fields such as _IsDisposed, _StorageFolder and _InstalledPackageVersion. A public method with the same prefix looks like internal state and is confusing next to those fields. The fix is a plain rename to GetInstalledPackageVersion. Behaviour, signature and return value stay the same. I prefer a rename over adding a forwarding alias, because an alias would keep both names alive.

Three callers need updating. In this file, the update-availability check compares updatePackageVersion with the installed version using a strict greater-than, and the initialization code assigns _InstalledPackageVersion. In the helper itself, the version-scope check reads currentVersion. Other projects or reflection-based callers probably don't exist, but I should search the solution for the old name to be sure. No new tests are needed beyond confirming that the build compiles and the existing update checks still behave as before.